When the HID device read fails, for example because the headset is unplugged, the background read loop dies silently. Reading stops for good and the reported connection status stays stale. The loop should survive read or processing errors and report the device as disconnected.

Right now the reader task loops while `_readTaskCancellationToken` is not cancelled. It awaits `_hidDevice.ReadAsync()`, passes the result to `ProcessPayload`, then delays 10 ms. The token comes from a local `CancellationTokenSource` that nothing else holds, so the only real exit is an exception. That exception is swallowed by the unobserved `_hidReaderTask`, so the loop ends quietly and `_connectionStatus` keeps whatever value it had. I also need to drop the comment's claim that the loop ends when ReadAsync throws.

I'll wrap the read and `ProcessPayload` in a try/catch inside the loop. The catch writes the message to the console and sets `_connectionStatus` to `DeviceState.ConnectionStatus.Disconnected`. The 10 ms delay stays outside the try, so a device that keeps failing still gets throttled instead of spinning. The loop just keeps trying, which probably lets it recover when the device returns.

Whether anything sets the status back to connected after a good read still needs a look. As far as I can tell, `ProcessPayload` may not do that.

A test should pin down three things. A `ReadAsync` that throws leaves the task running. The status becomes Disconnected. Later successful reads are still processed.